When a new row is assigned to the form, reloading the bound controls raises their change events. Those events write values back into the row that is being loaded. Loading a row should only display its values and leave the row unmodified. Writes should happen only on real user edits.

The Row setter stores the new row in m_row and then calls UpdateControlsForCurrentSelection, which refreshes every bound control. Setting a control's value probably fires its change event. That event reaches ProcessOrdinaryValueChange, and its only guard is CurrentRow != null. So during a load, each control pushes its freshly loaded value back through the row indexers. The comment there notes those indexers do not skip a negative field index, which makes such writes riskier. At best they are redundant, and they may mark the row dirty or touch the wrong field.

I add a private m_loadingRow flag. It is set around the refresh in the setter and cleared in a finally block, so an exception cannot leave the form stuck ignoring edits. ProcessOrdinaryValueChange then returns early while the flag is set. Unhooking every control's event handler would also work, but it is more invasive. Other handlers that go through ProcessOrdinaryValueChange need a check to see whether they also write to the row. A test should assign a row and confirm it is not modified, then edit a control and confirm the edit is written.